When I untick the branch filter on an Intrastat declaration header, the branches I picked earlier still end up saved with the declaration. Unticking should drop the chosen branches entirely, so the saved declaration has no branch filter, both now and after it is stored.

Today the CALLAZA_HPob handler opens the picker through m_GetFZPOB when the box gets ticked. When it gets unticked, it only resets the in-memory _sPob and clears _htPob. The stored branch codes stay in the CALLAZA_EPob edit item, and that value is probably what gets written to U_CALLAZA_POB on save. So the filter looks gone on screen but comes back once the declaration is saved. The fix is to also set EPob's CALLAZA_p_ValueConverted to an empty string and flag CALLAZA_p_ValueChanged, so the save path picks up the empty value. Only clearing the text would not be enough if the save relies on the changed flag.

The same handler exists in the other declaration forms, including the FDHLU variant. Each one needs the same two assignments and an updated comment. A test should pick a branch, confirm EPob shows "1", untick HPob, save, and check that U_CALLAZA_POB is empty for both declaration types.